Several of the designer's UI tests repeat the same steps almost word for word. They put a picture into the user's image pool by saving the file and then registering it in the pool index. They also pick a picture by name in the image browser and confirm it. Because each copy spells out the file name and extension on its own, the copies can quietly drift apart, and new tests that need a pooled picture copy them again. I want these tests shorter and consistent, with exactly the same behaviour as today.

Two tests in this class prepare a picture the same way. The sub-design eye-catcher test draws a red 40 x 30 bitmap. The stdsearch test uses a blank 12 x 8 one. Each then calls Utilities.Graphic.SaveImage into DataObjects.ProgramPathes.UserImages and opens an ImportDialogs.Import to call AddImage2Pool on "images.xml". The Pages.ImportImages entry it passes has the ID from EncodePassword of the name, the FileName, and an Extension written out by hand as ".jpg" or ".png". Both tests also handle the ImageBrowser dialog the same way: find "listView1", select the item whose text matches, and press "button1".

I'll pull these into two private static helpers in the test class. One puts a picture into the pool, save plus index, as an import would. The other chooses a named picture in an open browser. The pool helper takes the file name and the image. It works out the extension with Path.GetExtension instead of a second literal, so the name and extension can no longer disagree. For "red.jpg" and "go.png" that gives ".jpg" and ".png", the same values written today. Path lives in System.IO. The file probably already imports it, but I need to check the using list before relying on it.

I'm keeping the helpers as thin as the steps they replace. I could build a bigger fixture that also opens the browser, or one that matches dialogs by type. But each test's dialog handler does other things around the choice. The eye-catcher handler also answers a ConfirmForm with No and reads the EyeCutter's texts. Folding all of that into one shared handler would hide what each test is checking. So the handlers stay in the tests, and only the choose step moves out.

A few details have to stay exactly as they are. In the eye-catcher test, the import into the pool now happens inside the bitmap's using block rather than after it. That is harmless, because the file is already saved before the index is written, and the order of save-then-register is unchanged. The stdsearch handler currently returns early unless the dialog is an ImageBrowser and is visible. I'll write that as a single positive condition, ImageBrowser and Visible, so the behaviour is identical. The eye-catcher handler has no Visible check today, and I won't add one. If the item isn't in the list, First still throws, as it does now, so a missing picture still fails loudly.

The same tidy-up applies across the test project. Another test class has a Click helper that invokes Control.OnClick through reflection. A different test file repeats that reflection call inline on a popup control. I'll make Click internal and call FileMenuTests.Click from there, so that pattern also lives in one place. Since this only removes copies, nothing outside the tests changes.

No new test is needed. The two existing tests are the check. The eye-catcher test should still see the master keep its picture while the sub-design gets the red one, and it should still read the EyeCutter's texts. The stdsearch test should still end with panel5's background at 12 x 8 and Loading false. The popup test should still show "Abstand oben 37px" after the click. If all three pass unchanged, the helpers do exactly what the inline code did.